The garbage truck's state cannot be asked about today. Nothing tells the rest of the game when the truck comes, where it stops, whether it is parked, what the bags on it cost to take, or what its recyclables sell for. Tests and other systems need to read these answers.

The central queries class declares typed Query fields that systems register providers for and that callers Execute. It ends with a few sprite and atlas queries, and it has nothing for vehicles. The trash pickup, the collection component and the new vehicle tests all need a shared place to publish and read the truck's state. That means the pickup hour, the tile in front of the zone where it stops, a parked flag, the fee for the trash bags on board, and the value of the recyclables.

I will add these as Query<object, ...> fields in a "Vehicles" group and keep the pattern that is already there. For the tile type I use the fully qualified Common.Math.IntVector2, because this file may not import Common.Math. TrashCollection registers the providers for the fee and the recyclables value. Each is a bag count times its game variable, and it goes back to zero when the truck leaves. The providers for pickup time, tile and parked state probably go in TrashPickup, which still needs a look. The tests should check the hour, the parked position and tile, and that the fee is 0 once the truck has left.